When the app starts, it wipes the per-user data folders of every installed version, not just its own. When the database upgrade dialog is cancelled or fails to keep the old data, the app still carries on toward the main form. Both should stop.

At startup the code deletes the parent of Application.UserAppDataPath recursively. That parent holds the folders of all versions, so running one version destroys the settings of the others. I only need to clear this version's folder. Reading UserAppDataPath creates that folder, so it will exist when I delete it. Deleting the parent is the broader path the code already uses, and it is what causes the damage, so I am narrowing the target rather than filtering the parent's children.

In the upgrade branch, both the non-OK dialog result and a false RetainSuccessful call Application.Exit(). That call only requests an exit. It does not leave the method, so execution probably falls through and goes on to build the main form. Adding a return after each Exit stops startup there.

Separately, the migrations write a null bool or int as an empty value, which produces broken SQL for older Messages tables whose flags are null. Those should write 0. A test should seed such a table with null flags and check that the upgrade copies the rows.